The go-work panel is awkward to maintain and hard-codes its payout. Its helper for showing and hiding objects is named as if it only hides them, yet by default it shows them, which makes every call site misleading. The timer formatter keeps its result in a class field for no reason. The claim reward is a literal 5000 inside the panel, so changing the work payout means editing UI code. Please clean up the naming and stray state without changing behaviour, and take the work reward amount from the game's central configuration.

The panel uses a small private helper, SetGoFalse(GameObject go, bool iskai = true), to toggle the claim tooltip, the countdown text and the red dot HomeMainPlane.hongdian3. The helper compares go.activeSelf against iskai and only does work when they differ. So a call with no second argument makes the object visible, which is the opposite of what "False" suggests. Several calls in UpdateGame pass no flag and mean "show this". Reading them as hides is an easy mistake, and that is a real maintenance risk in a method full of nested branches. I want to give it a name that says what it does: set the object's active state to the flag. That makes SetGoActive(x) and SetGoActive(x, false) read correctly.

I am keeping the signature and the default of true, so every call keeps exactly the same meaning. I am only renaming, not splitting the helper into separate Show and Hide methods. Splitting would mean rewriting each call's argument by hand, and a slip there would quietly flip a visibility state. The helper has no access modifier, so it is private to this class. Every caller should therefore be inside this file: the countdown branches, the claimed and used-up branches, the refresh path, and the click handler that decrements GoWorkModel.goWorkNum. I still need to search the project to confirm nothing else refers to the old name, for example through reflection or strings.

The str field exists only so TimeConversion can assign to it and then return it. I will return the formatted string directly and drop the field. That removes shared mutable state with no reader. I need to check that nothing else in the class reads str before deleting it. The format stays the same. Minutes are (int)(num / 60) with no cap or padding, and seconds are ((int)num % 60) padded to two digits. The countdown therefore still renders strings like "12:05" followed by "后可领取".

The reward is the bigger change. The claim opens AwardPanel with hbMoney set to the literal 5000. I want it to read GameManager.GoWordAward, so the amount is defined in one place next to the other reward settings. I need to check that this member exists on GameManager as a static. I also need to check what it holds by default, so the payout stays 5000 unless the configuration deliberately changes it. If it is meant to be overridden by server data, the value must be set before a player can claim. Otherwise the first claim could use a stale default. The AwardPanelData fields getEnmu = GetEnmu.Direct and the GetAction callback stay as they are.

This is part of a wider naming pass. Other classes are getting clearer local and field names, such as downTaskSwitches, permissionIndex and actionButton. Keeping this panel's changes limited to renames, dropping dead state, and the one configuration lookup keeps it easy to review in the same spirit.

For testing, I would pin three things. First, on claim, AwardPanel receives hbMoney equal to the configured work reward, not a hard-coded number. Second, TimeConversion output is unchanged at boundaries: 0 seconds gives "0:00", 59 gives "0:59", 60 gives "1:00", and values over an hour keep counting minutes past 60. Third, across the ready, counting-down and exhausted states, the tooltip, the countdown text and hongdian3 end up with the same active states as before the rename.